When one of the five static rename fields in the folder/file rename settings is left empty, the entries built after it read their values from the wrong position. Every field and value should stay aligned with its own slot, whether or not the static fields before it are filled.

The method builds a result list of rename parts and walks a running position, checkIndex, through the source values. Each folderfilenameRenameStatic1 to 5 block either sets a value, in a branch that probably advances checkIndex as it consumes an element, or falls to the else branch, which sets Value to "" without moving the index; the item is added after either branch. An empty static slot therefore leaves checkIndex behind. Every later static and dynamic entry then reads the element meant for its predecessor. It goes unnoticed when all five statics are filled.

The smallest fix is to advance checkIndex in each of the five else branches, so a slot counts whether it is filled or not. I'd rather do that than restructure the whole method, and I'll still check that the filled branch really advances exactly once. A test should leave an early static empty and fill a later one, then assert that each result item gets its own value. It should also cover all statics empty and all filled.